Editing a fish weighing does not update the daily weight gain of the next weighing when a deleted weighing sits between them. For example, a lot has weighings on 1, 6 and 11 November, and the 6 November one is deleted. If the 1 November weight then changes, the 11 November gain should be recalculated from the 1 November weighing. Today the deleted record still takes part, so the kept weighing shows a wrong daily gain.

When a weighing is saved, the service looks up the lot's next weighing after the edited date. After saving, in the same transaction, it finds the weighing just before that next one and recalculates the next one's daily gain from the date and weight of that earlier weighing. None of these three queries filters on DatExclusao, and the existing comment says so outright: unlike the read path, deleted weighings are not excluded. So after the middle weighing is soft-deleted, editing the first one picks the deleted record as the "next" weighing and recalculates its gain. The last, kept weighing stays as it was. Even if the right next weighing were found, the lookup for the earlier weighing could still land on the deleted one.

I'll add `DatExclusao == null` to the next-weighing lookup and to both earlier-weighing lookups (date and weight), and change the comment to say they now match the read path. Filtering only the first query would not be enough, because the earlier-weighing lookups would still see the deleted record. If no kept weighing follows the edited one, nothing is recalculated. The test builds three weighings, deletes the middle one and changes the first weight from 0.7 to 0.8. It then checks that the last weighing's Gmd in the database is 0.04, which is 0.4 kg over 10 days measured from the first weighing.